When the search entry is focused and the text matches a line, the lines results layout should become visible. It should hide again when a later text finds nothing. Separately, deselecting everything should clear the highlighted station from the map's "s-station-sel" source. Today these behaviours are missing or unreliable, so stale results and selections stay on screen.

The search test types "konigs" and gets a single station result with ID 105. It then types "U2" and gets a single line result with ID 2. Nothing checks whether the lines results area, the FlexLayout named "SearchView_LinesLayout", is actually shown. I want its visibility tied to the search bar having focus and to there being line results. A search with no matches, such as "zzz", must hide it. Basing visibility on focus plus non-empty results, rather than on non-empty text alone, probably keeps an empty results panel from showing. The view probably needs a focus-aware binding or converter, and I still need to check how the view model exposes focus.

In the selection test, station 104 gets selected: the "s-station-sel" source holds that feature and the camera zoom is 15. After that, DeselectAllCommand has to empty the source's features, so the map layer has to react when the selection is cleared, not only when it is set. Both tests should assert visibility and emptiness on the UI thread after each action.